Several test classes each keep their own private copy of the same helper. The helper creates an inactive object carrying a component, lets the test set some fields, fills the remaining empty inspector fields the way the scene would, and then activates the object. BattleTests calls its copy Build, LegionTests and ArenaTests call theirs Make, and ItemsTests wraps the shared Scene.Make to parent a component under a panel. The copies already differ slightly and are drifting apart. The test suite should have one shared way to build such objects, with optional pre-set fields and an optional parent, and every test class should use it.

Today BattleTests has a static Build<T>(Action<T> set). It makes a GameObject named after the type and deactivates it, adds T, runs set, calls Scene.Wire on the component, then reactivates the object. LegionTests and ArenaTests each have a Make<T> with the same body, and LegionTests' version also takes an optional parent that it applies after wiring. The shared Scene.Make<T> only takes an optional name. It wires immediately with no hook, so any test that needs fields set before Wire runs, or before Awake/OnEnable fire, has to write its own copy.

The order is the whole reason these copies exist. Fields like DamageValue_obj, Num, Csys_ID and the Npc_ordinary arrays have to be in place before Wire fills the empty inspector fields and before the object becomes active. Otherwise Wire would fill them with placeholders, or the component's start-up code would read defaults. Any shared replacement has to keep this sequence exactly: create the object inactive, add T, run set, Wire, set the parent, activate.

So I'll give Scene.Make the signature the Legion copy already has: an optional Action<T> set and an optional Component parent. The name parameter goes away, because the object name is simply typeof(T).Name, the same as in every local copy. The one caller that passes a name is in ArtifactTests, which asks for "Artifact_lan". It can rename the object afterwards; the name only matters later when something looks the object up as a prefab. ItemsTests' In<T> wrapper becomes Scene.Make<T>(null, panel). That moves the reparenting to before activation, where today it happens after. The Legion copy already parents before activation, so I think this is fine. It may still change what a dialog sees in OnEnable, and the Items tests should confirm it doesn't.

I considered leaving the locals as thin wrappers around Scene.Make. That would keep the duplication, which is what I'm trying to remove, so every call site will call Scene.Make directly. Legion's Button<T> helper stays, since it adds something real (the UIButton component), but it will call Scene.Make. In this file, Build disappears. The Game_DamageValue setup in the constructor, SpawnPoint's Npc_on, the map, fire and pattern buttons, the NPC tag button and the skill buttons all switch to Scene.Make with the same lambdas. A few of those lambdas add UIButton or TweenPosition inside set, so those components exist before Wire runs. That matches how Build already worked.

There are edge cases. Calling Scene.Make<T>() with no arguments must behave exactly as before: a null set and a null parent are skipped. Because the name parameter is gone, any other caller that passes a string probably now fails to compile, since a string doesn't convert to Action<T>. That makes leftover call sites easy to find, but the whole project still needs a check for them. The using System import in this file probably stays, because Prefab takes Type[].

The existing tests are the check here. The battle, legion, arena, items and artifact suites should all pass unchanged once they call the shared helper. Hardest to get right are the cases that depend on fields set before Wire: the spawn point's NPC arrays, the damage value prefab, and button numbering, for example maps[1] showing the green tip sprite. If set ran after Wire, those would break.